When the input file is loaded, the obliquity ratios for active and passive stress (deltaa/phi and deltap/phi) get converted as if they were a reaction-coefficient increment. These are plain ratios with no unit. Whenever the user's unit system is not the base one, the stored values come out scaled and wrong. They should be read exactly as written in the file, and no unit conversion should touch them.

In this parsing branch, each parameter from oLine goes through ParametreValueConverted with an EnumDataType that picks the unit conversion. The two obliquity ratios, ObliquiteContraintePoussee at index 9 and ObliquiteContrainteButee at index 10, use EnumDataType.IncrementCoefficientReaction. That is the type meant for dkh at index 8. The comment above them even says they are converted with the same type as dkh, which looks like it was copied from the line before. A ratio of delta over phi has no dimension, so applying the dkh factor corrupts it for any non-trivial unit setting.

The fix is to switch both calls to EnumDataType.SansUnite. The COEFF case already uses that type for dimensionless values such as kay, so I'm staying consistent rather than adding a new data type. I'll also rewrite the comment so it says the ratios are dimensionless. The neighbouring parameters stay as they are. If the same values are written back out somewhere, that writer probably needs the same correction, and I should check it. A test should load a line with indices 9 and 10 under a unit system where IncrementCoefficientReaction has a factor other than 1, and confirm both values come back unchanged.